On Linux, when a client closes its end of the message pipe, the service does not notice that the session is over. It keeps trying to read, logs errors, and never goes back to waiting for a new client or to the inactivity shutdown. A closed stream should end the session cleanly. Separately, the message type names are being renamed, and this file needs to follow the rename.

In the read loop, any non-cancellation exception is rethrown only when NamePipesHandler.MessagePipe.IsConnected is false. Otherwise it is logged with Serilog.Log.Error and reading goes on. On Windows a broken pipe flips IsConnected. On Linux IsConnected stays true after the peer closes, so every read at end of stream throws. That exception is logged and retried forever. "Client disconnected." is never reached and the inactivity timer never fires. I could poll the pipe or probe the socket state, but the reader already signals a short read with VideoStream.IncompleteReadException. Treating that exception as session end is the direct signal and works on every platform.

The inactivity timer callback uses VideoMessageType.SHUTDOWN, so it also has to change to Shutdown to match the renamed enum. A test should connect, send StopCapture and dispose the client pipe. It should then check that the log shows "Client disconnected." before "No clients connected", that the service stops, and that no [ERR] lines appear.